The trend chart has two drawing bugs. When it redraws after a rescale, it plots every cached observation of a pen instead of only those inside the visible time window. When a fixed left or right scale is turned on and its bound was never set (left as NaN), the bound is not reset to zero. Also, the chart and the data export refer to the same pen-series data under different member names, which keeps them from sharing one series object. Redraws should respect the window, unset bounds should default to zero, and both features should use one series shape.

The chart keeps one series object per pen. It holds the cached observation records, the polyline being drawn, the HLC segments and point markers, the pen, and the scale options. There is also a map of series and a list of trailing dashed lines that run from a pen's last value up to the current position. The export code walks the same series objects but reaches them through different member names: Pen, AnalogData and DataObservation. In the chart they are Params, DataPointCache and Observation. I want one vocabulary that both sides compile against: SourcePen, Points, Location and Offset on a record, Curve for the polyline, Axis for the scale options, Segments and Markers for the extra shapes. The map becomes PenTraceMap with DetachAll in place of ClearSeries, and the trailing-line helper becomes DashedTrace with a DashedLine property. I could keep the old names as aliases, but that leaves two names for every member and does not fix the mismatch. Renaming everywhere is simpler.

The redraw loop has a plain logic error. It keeps an observation when its timestamp is at or after left OR at or before right. Whenever left is not after right, that is true for every point, so the window filter does nothing and the whole cache is replotted. The test has to be AND. Both bounds stay inclusive, so a point exactly on either edge is still drawn. Once the filter actually rejects points, the existing branch that looks at a previous record earlier than left starts to matter. It probably bridges into the window from the last point before it, and I will check that it still builds the line correctly.

The scale setup has the classic NaN bug. It compares Maximum and Minimum to double.NaN with ==, and that comparison is always false. So an unset NaN bound is never replaced, and only the double.MinValue sentinel triggers the reset to zero. The fix is double.IsNaN for all four checks, left and right, maximum and minimum. The MinValue check stays. The reset to zero only happens inside the IsVisible branches, and that stays as it is.

The renames reach well past this file. PenSeries has to expose the new member names. The observation record needs Location and Offset in place of Point and ContinuationPoint. The series map and the dashed-trace class need their new names and members, and the export code moves to SourcePen, Points and Observation. The plotting paths here touch all of these: PlotPoint, the HLC node, the point node, the timestamp scan for the smallest last sample, and the dashed-line refresh. I will go through them together so nothing keeps the old name. Other users of these types elsewhere in the client still need a look.

One detail in PlotPoint deserves care. Offset replaces ContinuationPoint and is written on the previous record before it is read. The bar-style path appends it to the curve, and the bad-status path takes its Y to draw a flat segment. The rename must not change that order, or the horizontal continuation after a bad-quality sample would read a stale default point.

For tests, I would build a series with records before, inside and after a window and check that a redraw plots only the inside ones, including points sitting exactly on left and on right. I would also enable a fixed scale whose bounds are NaN and check that both come out as zero, with the same check for the MinValue sentinel. Finally, I would export a series that the chart has plotted and check that its rows come from the same Points collection.